In the Lagoonveil mission unlock check, the active expedition is held in a local named just `x`, which makes a long one-line condition hard to read and review. It should have a descriptive name, with unlock behaviour left exactly as it is.

`Unlocked` looks up the mission's index and reads `LagoonveilExpedition.Active` into a local called `x`. It then chains every condition on one line. The index must be non-negative, the expedition must exist and be available, and "first-family-empty-nests" must be complete. After that, either the index is 0, or `State.CompletedCount` is at least the index and the previous entry in `Order` is complete. With a single-letter name it is easy to lose track of which object `IsAvailable` and `State` belong to. That matters more here because `Order[i - 1]` sits right next to it.

I am only renaming the local to `expedition`. I am keeping the method on one line and not splitting the condition into separate statements, so the logic and its short-circuit order stay identical. That includes the `&&` binding tighter than `||` in the final clause. Nothing else refers to the local, so no other code changes. Existing tests of the unlock rules should pass unchanged, and no new test is needed.